Every map tool repeats the same long chain through the application display to turn a window click into a map point, and one tool keeps its own private helper for this. The tools should share a single way of doing the conversion, so every tool behaves the same and a future change needs only one edit.

Today the base class's SearchTolerance calls m_pMxApplication.Display.DisplayTransformation.ToMapPoint twice: once at the window point and once at SearchTolerancePixels to the right. The tools built on this base write the same chain inline too. The sketch, node layout, mouse-move, bend and selection-envelope tools each do this. The reconnect tool has its own private ToMapPoint that does exactly that. Each conversion is the same, so the repetition is only noise, and it is a trap if the conversion ever has to change.

I'll add a protected ToMapPoint(x, y) to the base class, next to SearchTolerance, and have SearchTolerance use it. I'll drop the reconnect tool's private copy, because it would otherwise hide the inherited method, and point the other tools at the shared one. I'm not adding a cached transformation field, since the display can change between calls. Behaviour should not change, so the existing tests of click placement and selection tolerance should still pass. A quick check that the converted point matches the direct transformation would pin that down.